Several factory and helper methods in GameMainManager use local variable and parameter names that describe the wrong thing, so the code reads misleadingly. Examples: the fly-gold, steal-icon and effect-animation creators all call their result "gift", the cache pre-warm loop calls every pooled object "bulletObj", CreateThrowObject calls its CAttack "enemyLogic", and StartUseSkill receives a skin ID under the name "skillID". Rename these so each name matches what it holds. Behaviour must stay exactly the same: same objects created, same parenting, positions, scales and damage results.

Right now a lot of the creation helpers in GameMainManager look copy-pasted from a gift factory. CreateFlyGold pulls "FlyGold" from GameObjectPool, CreateStealIcon loads "StealIcon" through ResourcesLoader, and CreateEffectAnimation pulls "SpriteAnimation". All three name the result "gift". The pre-warm loop that fills cacheCollection takes an arbitrary prefab name, yet calls each instance "bulletObj". None of this is a runtime bug, but anyone reading CreateFlyGold could think it hands out a gift object. They could also think the cache loop only handles bullets.

Some parameter names are worse, because they state something false. CreateThrowObject takes a CAttack and names it "enemyLogic", though the type is an attack and the method just forwards it to CreateEnemyBullet. StartUseSkill gets LevelDataCenter.Instance.mSkinID and passes it to Saver.Instance.GetSkinSave, yet the parameter is "skillID". That invites someone to pass a skill ID there later. ScaleEndScreen names its focus point "vc3", which says nothing. It uses that point to compute the offset that centres the scaled Game_Layer parent on that spot. In HurtEnemyAlgorithm_1 the running budget "ahRemainHP" has a prefix whose meaning is unclear, and it is simply the attack HP left to share out.

The fix is pure local renaming. The new names are prefabObj, flyGold, stealIcon, effect, attack, skinID, focusPos and remainHP. I'm keeping every statement's logic identical. I also considered pulling the repeated "create, parent, scale, position, Init" sequence into one shared helper, since the code invites it. But the three creators differ in source (pool versus ResourcesLoader), parent (Game_Layer versus Game_Layer.parent.parent), scale and position. Merging them would be a refactor with its own risk, and the goal here is only readability.

There are a few things to watch. In CreateThrowObject, the name "attack" for the CAttack parameter must not clash with anything in that method. The body is one call, so it doesn't. In HurtEnemyAlgorithm_1 the method already has an int parameter named "attack". That is why I use "remainHP" rather than something built on "attack". The for-loop still seeds remainHP from attack, tests it in the loop condition, clamps destoryHP to it, and subtracts realHurt from it. In StartUseSkill the caller passes arguments by position, so renaming the parameter affects no call site. Renaming a parameter in C# only breaks named-argument callers. I should still search for any "enemyLogic:" or "skillID:" named arguments before finishing.

Nothing else has to change, because every renamed name is a local or a parameter. The public signatures of CreateThrowObject, CreateFlyGold, CreateStealIcon and CreateEffectAnimation keep the same types and order. Unity serialisation is not involved, since no fields are renamed. I'm leaving the "destoryHP" spelling and the "对象树创建相关" region alone, to keep this change narrow.

For verification, a compile is the main check. A light regression test is still worth having. HurtEnemyAlgorithm_1 should give the same per-enemy damage for a fixed list of enemies, distances and attack value, including the case where the first enemies use up the whole budget and later ones take nothing. The creators should still return objects with the same parent, localScale and localPosition as before. StartUseSkill should still look up the skin save for the skin ID passed in.